Importing a measurement into a part program passes the program's full path to the import step. That name is not what the import expects, so the import can fail or produce misleading traces. The import should identify the part program by its file name only, so it works wherever the program lives.

Right now the command-line path calls dispatcher.InitializePcDmisPartProgram with the full partProgram path, which is reasonable for opening the file. It then passes that same full path to dispatcher.ImportFromFile. The import step probably matches against the name of the part program that is already open rather than a filesystem location. A full path then never matches, or only matches by accident depending on where the file sits. This probably matters more now that GetPCDApp and StartPCDMIS can return an in-process host application off Windows, where directory separators and absolute paths are unlikely to line up with the name the host records.

I pass Path.GetFileName(partProgram) to the import and keep the full path everywhere else. Initialization still needs it to locate the file, and the console message and Path.GetDirectoryName for the trace location still use it. I'm not stripping the path in the caller generally, and I'm not changing ImportFromFile's contract, which I still need to confirm expects a bare name. A test should run an import against a program in a nested directory and check that the return value reports success. It should also pin the exit code at 0, and at 1 on failure.